The speed readout in the race HUD truncates the speed to an integer, stores it back in a float, and then casts it to int again before printing it. The gear check compares that float against 0f. The code should keep the same on-screen text and reverse-gear behaviour while reading plainly, without the redundant conversions.

In both ComputeSpeed and Update, GetSpeedKmH() is cast to int and then assigned to a float v. The text is built from ((int)v).ToString(), and Update tests v < 0f to decide whether to show "Gear: R". The extra float step adds nothing, because the value is already integral and the second cast is an identity. It only makes the reader wonder whether fractional speed matters. I'll declare v as int, print v.ToString() directly and compare against 0. The displayed strings stay " Km/h" and "Speed: ... Km/h".

One edge case is the reverse check. Truncation toward zero means a speed like -0.5 becomes 0. Under both the old and new code that reads as not reversing, so behaviour is unchanged. A test should pin down that a negative speed of at least 1 km/h shows "Gear: R", that small negatives do not, and that the speed text matches the truncated value. Nothing outside this class needs to change for this.